Several editing actions in the object repository tree misbehave around undo and cut/paste. Copying two sibling objects to local repository creates their shared parent twice, and the result can't be undone in one step. A single pasted object isn't one undo step either. Paste is offered on a cut object or its children, and pasting fails if a cut object was deleted meanwhile. Each user action should be exactly one undoable step and never corrupt the tree.

CopyToLocal walks from each selected top node up to the root and collects every ancestor below the root to copy first. When two selected siblings share a parent, both walks collect that parent. The tree nodes are not refreshed inside the transaction, so the second walk cannot tell the parent was already copied, and it copies it again. I will keep a Hashtable of parents already copied during this call and stop walking up at the first one found. That loop condition also gets `!copiedParents.Contains(parent)`. The ancestors above that point were handled by the earlier walk, so the remaining inserts stay in top-down order. A test should select two siblings, copy them to local and check that the parent appears once. Then one undo should bring the local object count back.

Paste only opened a grouping transaction when there was more than one item in total. So a single paste was not clearly a single undo unit, and I will always pass true. Inside it, each cut path is removed only if `m_OM.Item(path)` still finds it. A cut object that was later deleted then no longer breaks the paste.

Pasting into a cut object or anywhere under it makes no sense. I will add a public IsSelectedNodeCut that walks up from the selected node and reports whether its Name or any ancestor's Name is in m_CutPaths. CanPaste in the base form then has to refuse in that case. Tests should confirm that paste is disabled under a cut object and that paste still succeeds after the cut object was deleted.